In the WebGL player build, the data-file entry for the staging area's unity_builtin_extra is keyed with a needlessly awkward interpolated string that wraps a concatenation inside the braces. It should be written like the neighbouring entries, with the same resulting path, so the code is consistent and easy to read.

SetupAssembleData fills m_DataFiles with source-to-destination pairs before handing them to DataAssembler. The first entry interpolates WebGLBuildToolsDir and appends the literal path in the string. The second entry instead puts a whole concatenation, PlayerBuildConfig.StagingArea plus "/Data/Resources/unity_builtin_extra", inside a single interpolation hole. That is odd and mixes two string styles. The resulting key is the same string either way, so nothing in the build output should change. It is just harder to read and out of step with the line above it.

I will interpolate only StagingArea and keep the rest of the path as literal text in the string, matching the unity_default_resources entry. The destination value "Data/Resources/unity_builtin_extra" and the DataAssembler call stay as they are. Nothing else needs to change. A test, if any, only needs to check that the key still resolves to the staging area path followed by /Data/Resources/unity_builtin_extra.